The script command `open TYPE METHOD` can only call a manager or screen method with no real arguments: every parameter gets its default value, or null if it has none. Several main city menu buttons pass an argument, such as which tab or mode to open, so a script cannot reach those screens the way a player does. Scripts should be able to write `open TYPE METHOD ARG...` and have each argument passed to the matching parameter, including enum parameters given by name. Commands with no arguments should keep working as they do now.

Today `Act` sends `open` straight to `Open(command[1], command[2])`. `Open` resolves the type from the `GameStarter` assembly and gets a target from a static `Instance()` or from `ComponentSingleton<>.Ins`. It then looks the method up by name and invokes it with each parameter's `DefaultValue`, or null. A script has no way to supply a value. Since `command[2]` is all that `Open` receives, the arguments probably have to travel inside that string. Probably the line parser leaves the rest of the line there, which still needs a check. So I split `command[2]` on spaces: the first token is the method and the rest are the arguments, and `Open` takes the token array.

Each parameter at index i takes token i+1 if there is one. Enum types go through `Enum.Parse`, because `Convert.ChangeType` cannot produce an enum, while scripts naturally name the value (a numeric string also parses). Everything else goes through `Convert.ChangeType`, which covers ints, bools, floats and strings. Parameters with no matching token fall back to the old default-or-null rule, so plain `open TYPE METHOD` behaves exactly as before. Extra tokens beyond the parameter count are ignored silently, because the projection runs over the parameters. Some inputs will throw: a parameter type that is not `IConvertible`, an unknown enum name, or a badly formed number. `Enum.Parse` is case-sensitive here, and `ChangeType` uses the current culture for decimals. Overloads are still resolved by name alone, as before.

The usage comment at the top needs the optional `[ARG...]`. A test should run `open` on a method that takes an enum and check that the named value arrives. It should also pass an int and check its parsed value, and run a method with no arguments to confirm that defaults are still used. Finally, a method with a default parameter, called with fewer tokens than parameters, should receive its default.